The barcode rendering code is very hard to read because many of its members have names that have nothing to do with what they hold. The four quiet-zone margins, the top coordinate of the drawing area and the object that draws bars all have unrelated names. Anyone changing the size or layout logic of the 2D barcode, or of the 1D barcodes that share the same base members, has to work out from usage which value is which. I want these members to have descriptive names, used the same way in every barcode class, with no change to rendered output.

The 2D barcode class computes its size and draws itself from a few inherited members. The width is the symbol width in modules times xDimension, plus two margins times xDimension. Those margins are `IncreaseServer` and `HidePane`. The height is built the same way from `DisconnectLine` and `BuildDirectory`. When drawing, the class starts `y` at `lastCaption` and sends every bar through `managerEnabled.DrawBar`. First it paints the background, then the border pattern of each region, then the data modules. None of these names tell you what the member is. `lastCaption` sounds like text, but it is plainly the top edge. `managerEnabled` sounds like a flag, but it is the renderer.

The meaning has to come from how each member is used. `IncreaseServer` is added to `x` before the regions are drawn, so it is the left quiet zone. `DisconnectLine` is added to `y`, so it is the top quiet zone. `HidePane` only appears next to the left margin in the width sum, so it is the right quiet zone. `BuildDirectory` pairs with the top margin in the height, so it is the bottom one. This mapping matters. The width and height sums do not care if left and right are swapped, but the drawing offsets use only left and top. A wrong pairing would shift the symbol inside its background while the total size stays the same. That kind of mistake is easy to miss.

I will rename the members where they are declared and at every use, rather than add descriptive aliases next to the old names. Aliases would leave two names for one value, and the confusing ones would keep spreading. The base 1D barcode class also reads these margins, for example in its height calculation. Its one-dimensional subclasses use `lastCaption` and `managerEnabled` for the top edge and drawing. So the same renames have to land in those classes too, along with the base class's own oddly named members: the symbol dictionary, the required length, the start and stop symbols, the gap size, the allowed symbols, and the per-symbol render method. Doing it all together keeps the hierarchy consistent.

This is purely a rename, so the arithmetic must stay exactly as it is. The width and height formulas stay the same. So does the second computation of the data origin, which adds the left margin plus one module to `left` and the top margin plus one `outerModule` to `top`. The region loops stay: a solid left column and bottom row per region, and alternating dark modules on odd offsets along the top row and right column. The data loop stays too, including how it tests a bit with `code[bitRow] >> (8 - bitCol)`. The background is still drawn first, so later bars sit on top of it.

Besides the classes named above, I still need to check the rest of the project for any other reader of the old names: other barcode types, helpers, or tests that set the margins. The build will catch leftover references to renamed members, but I should also check the comments, so none of them still refers to the old names.

A test should pin down that nothing visible changes. For a 10-module-wide symbol with one-module quiet zones and xDimension 2, the width must still be 24, and the height must follow the same rule. For a fixed input, the exact order and rectangles of the `DrawBar` calls should match a recorded baseline. That covers the background rectangle at `left`/`top` and the region origin offset by the left and top quiet zones. Setting unequal left and right margins, and unequal top and bottom margins, in that test would catch any mix-up in the mapping.